On the roulette table, a Pix payment received while bets are on the cloth does not correctly update the credit display. The shown balance should reflect the paid amount right away, stay correct through the next round, and be paid out in full at cash-out. Separately, a Pix should only be accepted while the Pix screen is actually open.

Today `PixManager.PixRecebido` inserts the credit as type 3 whenever Pix is enabled, whether or not the Pix screen is open. It then closes the screen and fires `onPix`. `RouletteGame.goToPix` only activates `pixUI` and never listens for the payment, so the roulette's `Creditos` field does not change until something else refreshes it. I will gate `PixRecebido` on `PixAberto`, so a payment arriving after the screen has closed is refused. In `goToPix` I subscribe `OnPix` to `onPix`, removing it first so repeated opens do not stack handlers, and I unsubscribe in the teardown. `OnPix` sets `Creditos` to `db.GetCredito() - betMoney`, so chips already on the cloth stay deducted, then calls `updateTexts`.

The gate breaks tests that fired `PixRecebido` with no screen open. BigBingo and SlotSeven therefore drop their Pix step and adjust their totals. ExtraBallBingo opens the screen first. A lobby test checks that a second Pix is refused once the first one has closed the screen. The roulette test starts at 200 credits, places a bet on 17, sends a Pix of 500, and expects R$ 6,00 shown both immediately and after the next round. It then expects a payout note of 600.